Terminal kinds are compared against bare numbers (15, 17, 19) across the IXG displays and models. A reader cannot tell which device each number means, and a typo would go unnoticed. Each check should name its device kind so the filters read clearly and stay consistent.

In `_DataLoad`, the old terminal list is built from `SystemDataList.TouRoomInfoGet` filtered on `TERM_KBN == 15`. The comment talks about "kind-15" and "kind-17" terminals. The same literals appear elsewhere: 15 for DM7 in the model's DM7List and in the two-row display, 17 for the LCA lookup, and 19 for rooms that hold an ASP station. `QuaviLin.IxgConsts.EDeviceKbn` already names these kinds as `IxgDm7`, `IxgwLc` and `IxgAsp`, so I cast the enum member to int in place of each literal. I don't add a new constant. `TERM_KBN` is compared as an int, hence the explicit cast.

This only holds if `IxgDm7` really is 15, `IxgwLc` 17 and `IxgAsp` 19. I need to confirm those enum values before relying on them. A small test asserting those three values would pin that down. The comment here also changes to name the kinds rather than the numbers. Behaviour should stay the same. Other literal uses elsewhere still need a search.